The two public static counters that the Binance wrapper uses to report the result of listing open orders and fetching trade history are named as if they counted buy orders. They actually hold the total number of open orders or history entries, with -1 meaning the call failed and 0 meaning an empty list. The misleading names make every caller's error check read wrong and invite misuse. I want the counters renamed to describe what they really count, with every caller, comment and test updated, and no change in behaviour.

Right now `GetOpenOrders` sets `buyCount` to -1 before the request. It sets it to 0 when the response is exactly "[]", and to `result.Count` after a successful deserialize. Any other failure leaves it at -1 and returns null. `GetHistory` follows the same pattern with `histBuyCount`, and it also reports -1 when a list deserializes empty. Because an empty list and a failure both return null, callers have to read the counter to tell them apart. That is what the strategy code does: it checks `Binance.buyCount < 0` after `GetOpenOrdersFutures`, and `Binance.histBuyCount < 0` or `== 0` after `GetHistoryFutures`.

The problem is only the naming. Neither counter filters by side. They count every open order and every history entry, sells included, so a reader who sees `buyCount < 0` next to an open-orders call naturally wonders why buys matter there. The names are probably left over from an earlier spot-only design. I am renaming them to `ordersCount` and `historyCount`, and updating the doc comments so each describes its own counter.

The code also suggests a bigger change: stop signalling errors through shared static state and have the methods return an empty list versus null, or a result object. I am not doing that here. Every call site in the strategy code treats null as "maybe empty" and relies on the counter, and those checks are spread across many nearly identical blocks. Changing the return contract would alter control flow in all of them and in the cancel helpers. A pure rename keeps the semantics and only has to be mechanically complete.

Completeness is the main risk. The counters are referenced in the strategy loop, in `CancellAll` and `CancellAllSymbol`, in the wrapper itself, and in the tests. The futures variants `GetOpenOrdersFutures` and `GetHistoryFutures` presumably assign the same fields, since callers check them right after those calls. They still need a look to confirm every assignment is renamed, and the compiler will flag any missed reference because these are public static fields. Comments that mention the old names, such as the explanatory ones before the open-orders check at startup and in `CancellAll`, need updating too, or they will point at fields that no longer exist. Some history blocks check `<= 0` and others check `== 0` after the `< 0` guard has already hit `continue`. Those are equivalent in practice, and I am leaving the conditions exactly as they are.

One edge case is worth keeping in mind. These are shared statics, so overlapping async calls could overwrite each other's value. The rename neither adds nor removes that exposure. The -1 set at the start of each call is still what marks "in progress or failed".

The tests should pin down the same values under the new names. After cancelling the only order, `GetOpenOrders` returns null with `ordersCount` equal to 0. `GetHistory` on an empty account returns null with `historyCount` at 0. After an auth failure with code -1022, `historyCount` is -1. Spot `GetHistory` stays at 0 even when margin history has an entry. Those assertions show that the rename kept the distinction between "empty" and "error" intact.